The scripts that spawn objects still cast the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". This is noisy and out of date with Unity's API. I want the spawning calls cleaned up so they read naturally while behaving exactly as they do now.

In StickyBlock, Awake clones m_StuckBlob into m_BlobInstance, and the particle loop clones m_StickyParticle. Both wrap Instantiate in a (GameObject) cast. Unity's generic overload, Instantiate<T>(T original, Vector3, Quaternion), returns the same type as the original. So if m_StuckBlob and m_StickyParticle are typed as GameObject, which they probably are, the cast does nothing. It is left over from when Instantiate only returned Object. I'll drop the casts rather than keep them or add explicit type arguments, because inference already picks the GameObject overload.

I need to confirm the field types before relying on inference. If either field is declared as Object, the cast is still required and removing it won't compile. The same cleanup applies to Cannon, Arrow and Door. Door uses "as GameObject", and there I should check that doorTile is a GameObject. Nothing behavioral should change, so the test is just that the project compiles and the blob, the particles, the projectiles and the door tiles still spawn and parent as before.